The C# binding for the abstract track class in Com.Googlecode.Mp4parser.Authoring has no way to read a track's sample dependency entries. The Java class has getSampleDependencies(), returning a list of SampleDependencyTypeBox.Entry. C# callers need that data when inspecting or combining tracks, so the binding should expose it.

Right now the class exposes other members, such as the abstract Handler property registered to getHandler, but nothing bound to the Java getSampleDependencies method, whose signature is "()Ljava/util/List;". Because the Java method is concrete on the base class, I'll bind it as a public virtual property rather than an abstract one. The getter calls through _members.InstanceMethods.InvokeVirtualObjectMethod with the id "getSampleDependencies.()Ljava/util/List;". It then wraps the returned handle with JavaList<SampleDependencyTypeBox.Entry>.FromJniHandle using TransferLocalRef, so the local reference is owned and released by the wrapper. That gives callers a typed IList without copying the list.

Other binding files are gaining members at the same time: an AppendTrack constructor taking a track array, an AACTrackImpl DataSource constructor, and MovieCreator.Build(string). This property fits alongside those. A test should call SampleDependencies on a real track and check two things: a Java null comes back as null, and entries arrive typed as SampleDependencyTypeBox.Entry. Whether that entry type is already bound still needs a look.